Tests that open connections leave main-thread work queued on the shared test game's invoker. That work runs into the next test, can throw, and makes later tests flaky or dependent on order. Each test should be able to clear its own leftovers completely, with any errors from that work ignored, so that the next test starts from an empty queue.

The test helper today has PumpUntil. It calls Get().Invoker.Update() every 10 ms, sleeping between calls, until a condition holds or a timeout (5000 ms by default) runs out. It then returns the condition. It serves tests that wait for a result. It does not clean up: work left in the invoker stays queued and leaks into whatever test runs next on the shared game, and an exception from one update escapes to the caller. I am replacing it with DropQueuedWork. It loops while Invoker.Count is above zero and calls Update inside a try/catch that swallows exceptions. It needs no timeout and no sleep, so System.Threading can go.

One edge case: if an update keeps enqueuing new work, the loop never stops. That needs a look. Callers of PumpUntil probably change elsewhere, likely to waits that do not poll this queue. A test should pin that the queue is empty afterwards even when a queued item throws.